The runtime start-up code casts PABCSystem.PABCSystem.__CONFIG__ to Dictionary<string, object> before adding the "locale" and "full_locale" entries. This ties initialization to one concrete dictionary type. The locale entries should be registered directly on the config object, so start-up keeps working when that object's declared type changes.

InitializeRuntime sets the initialized flag. It then adds "locale" = "ru" and "full_locale" = "ru-RU" to PABCSystem.PABCSystem.__CONFIG__, wrapping each call in an explicit cast to Dictionary<string, object>. After that it runs the module initializers: __RedirectIOMode, PABCSystem and PABCExtensions. The cast implies __CONFIG__ is declared as something looser than a Dictionary, probably object. That declaration appears to be changing in another file so that the field is typed with an Add(string, object) method. If the cast stays while the field becomes some other dictionary type, it either fails at run time or is redundant. Calling Add directly on the field is the simplest choice, and it matches whatever type the field now declares.

The order stays as it is, so config entries are still added before PABCSystem.__InitModule__ runs. Add still throws on duplicate keys, and the initialized guard still prevents a second pass from repeating them. I still need to check every other place that casts __CONFIG__ and update them the same way. A test should start the runtime and confirm that __CONFIG__ holds "locale" as "ru" and "full_locale" as "ru-RU".